In the IPAM page's jump-to-IP handler, `GoIp`, the result of the `ipamIp` lookup is held in a local named `id`. That name suggests an identifier, but the value is the full IP detail record. Readers misread what gets passed to the card display. The variable should be named for what it holds, with behaviour unchanged.

`GoIp` switches to the first tab and calls `ipamIp` with the address. It returns early on null, reads `nav` from the result to get the owning network, and may load the matching net page and select the offset. Finally it hands the same object to `ShowIpCard`. Because the object is called `id`, it looks like an identifier, and `id["nav"]` and `ShowIpCard(_netIp, id)` read oddly. The object is really the whole detail response. I'm renaming it to `detail`, which matches how `ShowIpCard` uses it.

This is a rename inside one method. The three uses are the null check, the `nav` lookup and the card call, and all of them move together. The `ipam:net:` prefix handling, the page check and the selection logic stay exactly as they are. No other file needs to change for this. Because it is a pure rename, no new test is needed. Existing behaviour around the jump to an IP should keep passing as it does now.